The converter source has become hard to read and review, and in a few places it actively misleads. The XML comment about Revit's decimal feet and the one-millimetre tolerance sits on the dialog title constant instead of the radius tolerance. Several locals carry names that say the opposite of what they hold: the two lists that sort fitting parameters are swapped, and other names are vague or reused. I want the code tidied so that names and comments match what they describe, with no change at all in how conversion, fitting resizing or parameter copying behaves.

Right now the `RadiusTolerance` summary comment, which explains that 1/304.8 ft is one millimetre, comes directly before `const string Title = "Convert MEP"`. Documentation tools and IntelliSense attach it to `Title`, and `RadiusTolerance` shows no description. The fix is to move `Title` above the comment so the comment sits on the constant it explains. The value and use of both constants stay as they are.

The worst naming problem is in `Candidates`. Parameters that `MepReader.IsBendRadius` accepts go into a list called `controls`. The angle- and "Half"-named numeric parameters go into a list called `radii`. The method then returns `controls.Concat(radii)`. The output order is right, bend radii first and then controls, but anyone reading the names would think the opposite. I'll swap the names so radius parameters go into `radii` and the others into `controls`, and return `radii.Concat(controls)`. The sequence is the same, only the labels change. I considered keeping the variable names and swapping which list each branch fills, but that would change the order callers get, and the point is zero behaviour change.

Other locals have the same kind of problem. In the workset copy, `source2` is a parameter read from the source element, and `sourceWorkset` says what it is. In the radius check, `target` holds the fitting's current radius and is compared with `oldRadius`. It is not a target at all, and the name collides in meaning with the `target` used elsewhere for the conversion target. `current` fits. In the conduit size lookup, `stem` holds the conduit standard read from `RBS_CONDUIT_STANDARD_TYPE_PARAM` and compared with each group key, so `standard` reads correctly.

Two small pieces are noise. In the main loop, `Create` returns into a `curve` local that is only stored in `created[source.Id]`, so I'll assign directly. In the endpoint move, the conditional picks between two `Line.CreateBound` results, and both are `Line`. `Line` derives from `Curve`, so assigning to `location.Curve` needs no explicit `(Curve)` cast. Removing the cast changes nothing. The endpoint choice, `a.DistanceTo(from) <= b.DistanceTo(from)`, keeps its `<=`, so a point equally far from both ends still moves the start.

The window code has the same pattern. `systemTypes` is a temporary passed once to `Fill(cbSystem, ...)`, so inlining `systems(Kind)` there keeps it consistent. The call order stays the same: types fill first, then systems, both while `loading` is set.

None of this should change any output, so the tests should lock in current behaviour, not new behaviour. For `Candidates`, a test should check that a family's bend radius parameters come before its angle or "Half" numeric parameters, and that read-only, non-double and definition-less parameters are still skipped. The workset test should confirm that in a workshared document the converted curve gets the source's partition id, and that a non-workshared document skips that step. The radius check should still count `RadiusMatched` and return null when the current radius is within `RadiusTolerance` of `oldRadius`. Conduit size matching should still filter by standard when the type has one and try every standard when it doesn't. A full conversion run before and after should produce the same created elements and the same result counts.